The verifier cannot be used end to end yet. Its system secret key is still the literal placeholder, so it does not pair with the system public key that the dongle creator now holds. Also, the constructor that takes a licence file path and a device ID behaves differently from the first one. If anything goes wrong while reading the licence, the exception escapes and no object is returned. It also never records the application name or start-up path. A protected application should always get a verifier object back, one that simply reports that authentication did not succeed.

Today the secret key field in DongleVerifierCore holds a placeholder string, "YOUR_SYSTEM_SECRET_KEY". The creator form now embeds a system public key in a const and describes it as the public half of the pair whose secret half DongleVerifierCore holds. Until the verifier carries the matching key value, VerifySystem cannot agree with anything the creator produces, and the new console program and tests have nothing consistent to work against. So I set pSystemSecretKey to the full key value of that pair. I treat the value as opaque and only make sure it corresponds to what the creator's const declares.

The second constructor, the one taking VirtualFilePath and VirtualDeviceID, assigns pPublicKey and then calls Verify2 directly. A comment there admits that, unlike the first constructor, exceptions from Verify2 are not caught and leave the constructor. That means a missing or malformed licence file, or a bad device ID, surfaces as an exception at construction time. VerifyDongle takes that path whenever it gets four arguments and the public key file in the first one exists, and it expects to print IsAuthenticationSucceeded and the getters rather than crash. The constructor also never stores ApplicationName or StartUpPath, which leaves pApplicationName and pStartUpPath at their empty-string defaults. Anything later in the object that relies on them, probably RetryAuthentication or the licence lookup, would then see empty values.

The fix is to make the second constructor mirror the first. It assigns both fields up front and wraps the Verify2 call so that any exception simply sets pIsLicenseOK to false. I keep the catch narrow in scope: only the Verify2 call sits inside it. VerifySystem and the code after it keep running exactly as before, so the object still reaches a defined state. I considered letting the exception propagate and having callers catch it. I rejected that because it would make the two constructors disagree and would push error handling into every protected application. I still need to confirm how the first constructor handles its own Verify call, so the two stay consistent in what they swallow.

Tests should check a few things. Building a DongleVerifierCore with a nonexistent licence path or an unreadable file must not throw, and IsAuthenticationSucceeded must then report false. The getters must still be callable on such an object. A key pair created by the creator's system public key and this secret key must verify together, which pins the two constants to each other.